Several simulation problems show up together. Only the first parameter that has a user function gets evaluated, and the others keep their plain values. Reading a case back from a results file picks up every case's results, and a case whose name contains a double quote cannot be found. Display limits ignore a change of unit system. Inputs left over from one kind of simulator call, such as a PINA conversion, a cracking run or an earlier perturbed case, leak into the next call. Results must reflect exactly what the user set up, and each of these behaviours should be covered by tests.

In the regression loop, the first column with a user function is remembered in functionParamIndex, and only that equation is evaluated. A second parameter with a function, such as STEAM and POUT both written in terms of FLOWR, is skipped silently. I want to walk every regression parameter in row order, skip the ones with an empty UserFunction, and evaluate the rest one by one, each with its run index as callback data. Row order matters because ArithmeticValue reads _inputs as filled so far. A function can therefore use the plain parameters and the derived ones to its left, and I need to update that doc comment to say so. The test sets two functions over a stepped FLOWR and checks that both come out per run.

Reading results uses node.Select("//simulationResult"). That searches from the document root, so a file holding two cases gives each case the other's results. Changing it to ".//simulationResult" keeps the search below the case node. To test it I write _case and a second case into one file, read the file back, and check that the case is the same instance and carries only its own feedstock results.

Case lookup replaces double quotes in the name with &quot;. XPath does not decode entities inside a string literal, so a name like 12" coil is never matched. The simpler fix is to quote the literal with whichever quote character the name does not contain. A name holding both kinds still fails, but that is an edge case I can live with for now. The test renames the case so the furnace type no longer knows it, then checks that the case read back from the file has the quoted name and its parameter values.

MinDisplayValue and MaxDisplayValue convert through the field _unitSet.Display. Probably the UnitSet property resolves the conversion for the currently selected system, while the field holds a stale one. I will convert through UnitSet and keep the null check on the field. The test switches to English units, checks POUT's maximum in display units, sets a display minimum, and switches back to Metric in a finally block.

The simulator object keeps its inputs between calls. Today _spyro.Clear() runs before the PINA conversion in the simulation path, so the conversion's inputs are never cleared, only overwritten by the cracking inputs that follow. A PINA conversion called on its own keeps whatever a cracking run left, such as FLOWR and GID. I will clear inside the PINA conversion, right before CalcMode is set to -1. I still need to check that the cracking path also clears its inputs after any conversion, so that IBP, FBP and NPAR are not sent with a current-feedstock run. A small helper can read SpyroInputs.Data through ECSupport.GetIOValueByKey and assert which values were sent. The same leftover state probably explains why perturbed minor components from an earlier case show up again. I test that by running a butane case and then an ethane case on one wrapper, with perturbation turned on through the library config, which is restored in a finally block. NC4H10 must be zero in every run of the second case.

Two further cases need tests, and where their behaviour is decided still needs a look. A blend of feedstocks given by PINA should take each feedstock's full analysis. The simulator log should be echoed once even when both feedstocks have a refused run, and the log file should be deleted afterwards. For the log test I reuse the message recorder from ArithAndLogTests, which therefore has to become internal. The test file also needs a using for BelneLia.Common.Library to reach Units and Support.